Several getters in the Aramis service store the value they read into a local named `version`, even though none of them has anything to do with a version. This affects ObtenirScenario, ObtenirHonoDirectSej and the generic ObtenirAutreParam. The name misleads anyone reading or debugging these methods, and it looks like leftover copy-and-paste from a version getter. I want each local named after what it actually holds, with exactly the same behaviour: the same defaults, the same lookups and the same exception wrapping.

Each of these methods calls ChargerListeAutreParam and then checks _ListeAutreParam for a key: PARAM_SCENARIO, PARAM_HONO_DIRECT_SEJOUR, or the caller's cle. If the key exists, the method returns the stored string. Otherwise it returns a fallback, which is "-1" for the first two and valdefaut for ObtenirAutreParam, whose local starts as "" before either branch overwrites it. Any exception is wrapped in an AramisException tagged with the method name. The logic is fine; only the local called `version` is wrong, and it has probably been carried over from a version getter elsewhere in the class.

The fix is a pure rename inside each method body. ObtenirScenario gets `scenario`, ObtenirHonoDirectSej gets `honoDirectSej`, and ObtenirAutreParam gets `valeur`, which matches the French naming already used by the valeur parameter of the Enregistrer* methods. I could instead collapse the two specific getters into calls to ObtenirAutreParam with "-1" as the default, since they follow the same pattern. That would change how exceptions are tagged, because the AramisException would carry "ObtenirAutreParam" instead of the specific method name. That is a behavioural difference I don't want in a cleanup, so I'm keeping the structure as it is.

The initial values, the branches, the messages passed to AramisException and the return types all stay the same. The locals are method-scoped, so no other code depends on the names and nothing outside these methods has to change. Any existing tests should still pass unchanged. If coverage is thin, it would help to pin down that a missing key returns "-1" for the two specific getters and valdefaut for ObtenirAutreParam, and that a present key returns the stored value.